When a legacy VNA file with AppVersion 5 or above is opened in SMCAAView, its limit lines do not load. In that case the limits should be read from the file's own text instead. Without this, limit lines saved in older VNA measurement files are lost on open.

The limit reader in SMCAAView chooses a format by AppVersion. Below 4 it parses flat KEY=value text. From 4 up to, but not including, 5 it calls ReadLimitValuesNimble for the "# Upper Limit" / "# Lower Limit" sections. Anything at 5 or above goes to ReadLimitValuesRaptor through raptorAdapter. A legacy VNA file also reports 5 or above, but its limits sit in the text, so sending it through the raptor path is wrong for that file.

I will add a branch ahead of the raptor call. When IsSPHVnaMode is set, it calls ReadLimitValuesDietPepsi. Putting the check after the `< 5` test leaves the older formats untouched. Putting it before the final Else means only the VNA case moves. I also need to update the header comment that describes the format selection.

Still to check: IsSPHVnaMode must already be set when this reader runs, and ReadLimitValuesDietPepsi must parse the VNA text correctly.

A test should open a VNA file at version 5 or above and confirm its limits appear. A second test should confirm a non-VNA file at the same version still goes through the raptor reader.